Across the UI screens and runner code there are small noise constructs that make the code harder to read and draw compiler or IDE warnings. Examples are a boolean wrapped in needless parentheses, casts that do nothing, and locals that are assigned but never used. I want these cleaned up without changing any behaviour.

In LoaderUI's init, the assignment to MainApp.Instance.GlobalGUIManager.FadeTextureEnabled wraps a plain `false` in parentheses. That is legal C#, but it reads like a leftover from a method call, and the same form turns up in RunnerGameUI, FallerUI and ComicsUI. I'll change all of them to a bare `false` in the same pass so the screens stay consistent. The compiled code is the same, so the fade texture is still switched off when the loader starts. The camera clear flags, the black background and the label setup stay as they are.

The sibling cleanups follow the same rule. A second float cast is redundant when the other operand is already float. An int cast on RunnerConfig.LineCount - 1 is redundant, probably because LineCount is already an int; that is worth confirming. Locals like `road` and `sideGround` are never read. No test needs to change. A quick play-through of the loader, runner, faller and comics screens should show the same fade and layout as before.